The teacher lesson-plan data access has four related bugs. Removing a teacher's topic link also deletes other teachers' links on that topic's child nodes. Topic numbering sorts paths as text, so "2.10" comes before "2.9". The "next topic" lookup always returns the first row, even when that topic is already approved. The list of outcomes still to link includes outcomes whose topic is already linked to the teacher's plan. Each of these should behave correctly, because teachers see wrong order, lose data, or get offered work they have already done.

I start with the delete. When a link row is removed, the query also deletes link rows on the child nodes of that row's DugumID. The second join to DDD_OgretmenDersPlaniIliskileri matches only on DugumID. That means any plan that links those child nodes loses its rows, including plans belonging to other teachers. The fix is to add ODPI2.OgretmenDersPlaniID = ODPI1.OgretmenDersPlaniID to that join, so the cascade stays inside the plan whose link is being deleted. The delete still has to run before the link row itself goes, and that ordering stays the same.

Next is the numbering in the recursive CTE. RecursiveTree1 builds Path by joining DugumSira values with dots, and RecursiveTree2 numbers rows with ROW_NUMBER over that string. A string compare puts "2.10" ahead of "2.9". I do not want to change Path, because callers probably display it. So I add a second column, SiraPath, in which each segment is left-padded to ten digits, and order by that instead. Like Path, it has to be recast to VARCHAR(255) in both the anchor and the recursive member, or SQL Server rejects the CTE. Each level after the first costs eleven characters, so very deep trees would be cut off at 255. That is probably far deeper than any real curriculum tree. Negative sira values would pad oddly, and I assume they do not occur.

The ROW_NUMBER order does not fix the order of the final SELECT. Without its own ORDER BY, rows come back in whatever order the engine picks. The C# loop walks the DataTable in row order, so I add ORDER BY RT.Sira to the outer query. If @Sira filters the result down to one row, the ORDER BY does nothing, which is fine.

In the loop, the else branch sets returnedDataRow and breaks. As the current comment says, that means the loop always ends on the first row. The intent is to return the first topic that is unlinked or not yet approved. So the approved-row branch should record the row and keep going, and the other branches still break. If every row is approved, the last row is returned, which is the most recent finished topic. An empty table still returns null. I update the comment above the loop to describe this.

The last query is meant to list outcomes whose parent topic D2 is not yet linked to the teacher's plan. The current code puts ODPI.DugumID IS NULL inside the LEFT JOIN's ON clause together with ODPI.DugumID = D2.DugumID. Those two conditions can never both hold, so the join never matches and every outcome comes back. Moving the IS NULL test into WHERE turns it into a real anti-join. If the teacher has no plan for the pool, ODP is null, no ODPI row matches, and every outcome is still listed, which is correct.

For tests, I want to cover these cases. Two teachers link the same topic and one link is deleted; the other teacher's child links must survive. Siblings with sira 9 and 10 must number in that order while Path keeps its plain text. A table where the first topic is approved and the second is not must return the second. A table where everything is approved must return the last row. Finally, an outcome whose topic is already linked must be left out of the unlinked list.